The client update business layer still tags its progress log entries with the old log state values (State_Info, Normal, Start, Ignore, Downloading, Error). It should use the state set from the client-provided log library: ordinary progress messages are logged as plain information, and the retry-exhausted error is logged as a failure. Update packages should also be unpacked with the SharpZip compressor instead of ZipLib. None of the upgrade flow should change: the same checks, temp directory handling, null returns and progress values. Only the state each message carries and the compressor used should differ.

In this class, every call to m_LogManager.AddProccessLogContent passes LogStates.State_Info. That covers the start of ReadUpgradeInfo, the package name line, the missing-AppConfig message, the unpack and check steps in ReadUpgradeInfoOfCode and ReadUpgradeInfoOfAssembly, the missing client file message, the "not newer" message for resVersion <= curVersion, and the per-tool download lines. The constructor takes its compressor from CompressorFactory.GetCompressor(CompressorType.ZipLib). The sibling classes use a wider mix of states (Normal, Start, Ignore, Downloading, Error) for the same kind of progress text.

The work comes from moving the update layer onto the log state set in BRIRITOR.Log.ClientProvideLib. That set appears to offer Info and Failure rather than the old fine-grained values. So this file needs the using directive for that namespace, and every State_Info becomes Info. I prefer one using directive over qualifying each call, because the enum name stays LogStates and every call site keeps the same shape. The other approach, keeping the old names as aliases, would leave two vocabularies in use, which is the thing I want to get rid of. One thing I still need to check: a sibling file keeps using BRIRITOR.Log next to the new namespace. If both namespaces expose a type named LogStates, the unqualified name becomes ambiguous. I have to confirm it resolves to exactly one type in every file I touch. A sibling file also drops BRIRITOR.Common.EnumTypes, which is probably where the old states lived.

The mapping is mostly mechanical, but I have to judge each value. State_Info, Normal, Start, Ignore and Downloading all mark progress or informational text, so they all become Info. The old Error state on the "retries exhausted" message in the script updater is a real failure, so it becomes Failure, not Info. Flattening Start and Ignore into Info loses some distinction. That is acceptable if the new library does not render them differently, but I should check whether any UI code filtered or coloured entries by those old values.

The compressor switch matters more to behaviour. FolderDeCompress is called with the package path, BConfigInfo.PackageTempDir and a third argument, "Updater.exe" for code packages and "Assembly.bin" for assembly packages. The code path then looks for Updater.exe.config in PackageTempDir and returns null if it is missing. The assembly path checks for its client file the same way. The SharpZip implementation therefore has to extract to the same layout and treat that third argument the same way ZipLib did. Otherwise valid packages would quietly take the null branches. I should read the SharpZip compressor's FolderDeCompress before relying on it. I should also check that it can read archives that were produced for ZipLib.

Control flow stays as it is. The package name is still logged before the AppConfig check. A null AppConfig still deletes the temp directory and returns null without adding progress. A missing manifest still returns null and leaves the unpacked files in place. An equal version still counts as not newer. The same edits have to go through the code updater, the script updater and the upgrade coordinator, where Normal, Start, Ignore, Downloading and Error appear. There are probably more callers in files I have not opened yet.

Tests should cover a few things. A real code package and a real assembly package, unpacked with SharpZip, should produce the expected files in PackageTempDir so ReadUpgradeInfo returns a non-null result. A package with no AppConfig should still return null and clear the temp directory. The log entries recorded during these paths should carry Info, and the exhausted-retry message should carry Failure. A build check should also confirm that LogStates resolves without ambiguity in every file that imports both log namespaces.